Key binding rows in the controls menu misbehave after the menu has been opened and closed a few times. Each row keeps reacting to controller, controller-type and scheme changes while hidden, and those reactions pile up with every reopen. Closing the menu in the middle of a remap leaves the input mapper still listening for a key press. On a single Joy-Con, a row for a movement axis with no element mapped can also throw. Closing the menu should fully detach rows and stop any remap in progress, and unmapped rows should just show no image.

Today the enable path subscribes `OnControllerChanged` to `ControllerChanged`, `OnControllerTypeChanged` to `man.platformManager.OnControllerTypeChanged`, and `UpdateValueTextComp` to `SchemeOption.OnSchemeChanged`. The disable path calls `RemoveListeners()` and `SetListening(false)`, and the comment near the subscriptions even admits nothing removes them. So every enable/disable cycle adds another copy of each handler. Hidden options keep updating and get called several times per event. I'll unsubscribe the same three handlers in OnDisable, pairing them exactly with the enable code. Removing a delegate that isn't present is harmless, so an unbalanced first disable is fine. I'll also update that comment. `SetListening(false)` only clears the joystick navigation block. It probably doesn't cancel the Rewired mapper, so when `listening` is true I'll call `Rewired.InputMapper.Default.Stop()` first. The flag has to be checked before `SetListening(false)` resets it, and stopping only then avoids touching a mapper another option may be using.

Separately, in the single Joy-Con branch for actionId 0 or 1, `myActionElementMap.elementIdentifierId` is read without a null check. I'll guard it and pass null to `SetValueImage`, matching how actions 2 and 3 show no image. A test should toggle the option several times, fire a scheme change, and expect exactly one `UpdateValueTextComp` call. It should also disable mid-remap and confirm the mapper is stopped. Finally, it should render an unmapped axis row on a single Joy-Con without throwing.